Scene-building helpers in the tests are split between the `Cast` helper and the `Scene` helper. Test fixtures also repeat the same setup by hand, for example an inactive root object for prefabs or managers, and the Animator/switch/controller trio for an open/close prop. The hints test, the character tests and the character panel tests each rebuild these pieces themselves. I want generic scene construction (finding objects, creating children, inactive roots, door-like props) to live in one place that every fixture can call. Fixtures should then read as a description of the scene, and the repeated boilerplate should not drift between test files.

The hints fixture calls `Cast.Find<MovableObject>` to get Ari, Catohare and the food items. It calls `Cast.Child` to build the shower, the hint prefab and its sprite and action children. It wires up the shower with three `AddComponent` calls for Animator, AnimationOpenCloseSwitch and OpenCloseController, and then builds the "Prefabs" and "Hints" holders by hand with `new GameObject` followed by `SetActive(false)`. The character and character panel fixtures do the same kind of work: `Cast.Find` for characters and items, `Cast.Child` for icons and backgrounds, and the same two-line inactive prefab root.

The scene helper already has a `Find<T>` that looks an object up by name among `FindObjectsOfType<T>`. It also has a private `Child(name, parent)`. So the finding and creating logic exists in two places. `Cast` should stay about loading characters and items and handing them over, through `Load`, `Give` and `Animator`. Pure hierarchy construction belongs to `Scene`. I'm making `Scene.Child` public and switching all callers to `Scene.Find` and `Scene.Child`. The `Cast` versions can then probably go, but I still need to check for other callers before removing them.

Two repeated patterns get named helpers. `Scene.Root(name)` returns a new GameObject that is already inactive. The comment explains why: children and components added under it don't run Awake until the root is activated, which is how a loaded scene behaves. The hints fixture depends on this, because it assigns `HintPrefab` and only then calls `SetActive(true)` on the manager object. The order has to stay exactly that. `Scene.Doors(prop)` adds the animator, the switch and the controller in their current order and returns the OpenCloseController. The shower test later looks that controller up with `Static<OpenCloseController>("Shower").OnTap()`, so nothing else about it changes. Adding `Doors` means the scene helper needs a using for `DRARITEC.Crafties.Manipulation.Switch`.

I considered leaving `Child` private and adding wrappers, but callers pass arbitrary parents, including prefab roots and popup objects, so exposing it directly is simpler. I'm also widening its signature with an optional parent and an optional layer name. A null parent means the object sits at the scene root, via `SetParent(null, false)`. The layer is resolved with `LayerMask.NameToLayer` only when one is given, so existing two-argument calls behave as before. One edge case: an unknown layer name resolves to -1, and assigning that to `go.layer` would probably fail. Callers should pass real layer names.

The other test files move the same way. The character tests switch their `Part<T>` lookup and item lookups to `Scene.Find`. The character panel fixture switches to `Scene.Root("Prefabs")` and `Scene.Child` for icons, the sparkles and the background. Its ground object is still built with a plain `new GameObject`. There are probably further fixtures using `Cast.Find` or `Cast.Child` that need the same treatment.

Behaviour must not change, so the existing tests are the check. The hints test still has to report Basket, Carrot, Eat, Saw, Shower and Sit as satisfied. The shower hint depends on the door controller reacting to `OnTap`. The carrot hint depends on Catohare's mouth found through `Scene.Find`. The panel and character tests must keep passing with the renamed lookups. If any fixture starts waking components too early, the inactive-root semantics of `Root` are what to check.